Alarm and mode-customize pages refer to watch GATT targets and results by several clashing names. Examples are GattTargetModeCustomize, GATT_ALARM_CFG_DATA, GattResultSuccess, GATT_SUCCESS and RESULT_OK. Some pages ask for a different characteristic than others for the same data. The pages should all use one consistent set of names from WatchConstants and the alarm/mode enums, so they read the same characteristics and compile against a single definition.

This handler subscribes to Watch.OnUpdatedResponse and then reads GattTargetModeCustomize. It ignores other targets, unsubscribes once its target answers, and on GattResultSuccess scans the 8 function-mode slots for CustomizeFunctionModeALARM to set mEnableAlarm. The sibling page that decides the same alarm switch reads GATT_ALARM_CFG_DATA and checks GATT_SUCCESS. The alarm-list pages also use three different names for the alarm setting characteristic. Naming has drifted per page, and it is unclear that these targets are even the same characteristic. I am moving every page onto one vocabulary: PresetModeDisplay for the mode layout, WatchSettingForALM for alarm settings, GattResult.Success, CustomizeFunctionMode.Alarm and AlarmCondition.OFF. I am not adding aliases, because aliases would keep the ambiguity alive.

The subscribe-before-read order, the early return on other targets and the unsubscribe behaviour stay as they are. The read call still passes -1. Every other page using the old constants must switch too, including the now-unused WAVECEPTOR using in one file. A test should check that a PresetModeDisplay success with an Alarm slot enables the alarm, that one with no Alarm slot leaves it disabled, and that responses for other targets leave the handler attached.